The local variable names in the Bim360 view controller mislead readers. A hub is held in a variable named importableBimProject. A folder is called folList in the folder-access case, in the loop over top folders, and in the helper that wraps a folder for import. None of these is a list. The names should say what each value actually is, so the navigation code is easier to read and maintain. Behaviour must not change at all.

The controller reacts to the accessed importable by type. For an ImportableBimFolder it binds the value as folList and uses its Name, ProjectId and Id to load the folder contents. SetTopFolders loops over Folders with a loop variable also named folList and passes each item's name and id to AddFolder. AddFolder builds an ImportableBimFolder into yet another folList. In the hub setup, each ImportableHub lands in a variable named importableBimProject. These names probably come from copying between the branches. They suggest a list where there is a single folder, and a project where there is a hub.

I'll rename only locals and pattern variables. The case binding becomes bimFolder. The loop variable becomes folder, since it is a raw item from Folders. The new object in AddFolder becomes importableBimFolder. The hub becomes importableHub. Giving the raw API folder and the wrapped importable different names keeps the two apart. I'm not renaming any types, methods or parameters, so nothing outside this file needs to change. Every use of each variable sits inside its own small scope, so I only need to make sure each one is updated consistently and that the new names don't clash with anything in the same scope.

Because the change is purely renaming, behaviour should stay identical. The existing navigation flows are enough to confirm it: accessing a hub, then a project, then a top folder still builds the same importables with the same names, ids and project ids. A compile is the main check, and no new test is needed.